The shop reads and writes saved values with a different key set from the one the game's other scripts now use, so purchases and pattern choices do not carry over reliably. Counting active patterns also assumes exactly twenty and breaks whenever the pattern list is a different size.

In Awake, ShopManager assigns EncryptedPlayerPrefs.keys its own five-entry array. Every script that touches saved data sets this static array, and they must all agree. Otherwise whichever Awake runs last decides the keys, and values written under one set will not read back under another. GameManager and UIManager use the KEY_PLACEHOLDER_0 to _4 set, and so do the DPad, touch, tilt and turret scripts, so the shop has to match it. Other scripts that set the keys probably need the same check. A shared helper would be tidier, but for now I keep each script's assignment and only align its contents.

SaveCheckPattern counts checked patterns with a loop fixed at 20. isCheckedPattern is sized from patternName.Length in Awake. With fewer patterns the loop runs past the end of the array and throws. With more, the extra patterns are never counted, so the 10-pattern limit is enforced wrongly. Bounding the loop by patternName.Length fixes both. A test should cover pattern lists shorter and longer than 20, and should confirm a value saved by the shop reads back in another scene.